Every place that spawns a visual effect has to cast the result of `_EffectMaster_AddEffect` back to the type it just built, whether with `as SortedAnimated`, `as _Effect_MovingAnimated` or a C-style cast, before it can set render height, time warp or rotation. The casts are noise. The `as` form also hides type mistakes as a null that only fails later. I want adding an effect to hand back the same type that was passed in, so callers use it directly. Redundant numeric casts nearby should go as well. Behaviour must stay exactly the same.

In this sword attack code, each particle is built with `new _Effect_MovingAnimated(...)` or `new SortedAnimated(...)` and passed to `_EffectMaster_AddEffect`. The result is then narrowed with `as`. Every result is used straight away: the code writes `xRenderComponent.fVirtualHeight`, casts the render component to `AnimatedRenderComponent` and sets `fAnimationTimeWarp`, or sets `fRotationMod`. There is no null check anywhere. So if the narrowing ever failed, the only symptom would be a null reference one line later. The other effect-spawning sites do the same thing: the boss rocket with `as`, and the temple guardian fan and the fireball with hard casts.

The fix belongs in the method. `_EffectMaster_AddEffect` needs to return the concrete type of its argument, probably by making it generic over the effect type. Then each call site can drop its cast. I prefer this to a set of typed overloads or helper wrappers, because one signature covers every effect class and the compiler proves the type at each call. I still need to check that the method's body and any overrides or callers that rely on the base return type keep compiling. Every call site across the project has to lose its cast in the same pass. A leftover hard cast is harmless, but leaving them in would defeat the cleanup.

There is one case to watch. The first particle loop declares `xSort` as `SortedAnimated` but assigns it an `_Effect_MovingAnimated`. That only works if `_Effect_MovingAnimated` derives from `SortedAnimated`, which the old `as SortedAnimated` succeeding implies. With a typed return this becomes an ordinary implicit upcast. The later writes to `xRenderComponent` are the same as before. `xSort3` gets the same treatment. Alongside this, I am removing the `(float)` in front of `MathHelper.TwoPi` and similar casts elsewhere. They are redundant, since `MathHelper.TwoPi` is already a float and each division still has one float operand, as in `i / (float)iParticles` and `iCounter / (float)iReAdjustTime`. Each one needs care so that no integer division sneaks in.

Nothing here should change what is drawn, so the main check is that the project builds and the effects look the same. A test worth keeping would spawn each kind of effect through the master and assert two things: the returned reference is the same instance that was passed in, and it has the static type the caller expects. A quick numeric check should also confirm that the dust ring angles still step evenly around the full circle.